When vertex normals are built from triangle cross products (both the face path and the mesh path), each triangle simply overwrites the normal of its three corners. A vertex shared by several triangles ends up with whatever the last triangle processed gave it. Shading then depends on triangle order and looks faceted or wrong across shared edges. A shared vertex's normal should reflect every triangle that uses it, blended into one smooth direction. The other loaders that build normals the same way should behave identically.

Today, in both the face branch and the later mesh loop, each triangle computes its cross product, calls Normalize on it, and assigns it to ainormalsV at aifacetV1, aifacetV2 and aifacetV3 in one chained assignment. Every shared vertex is overwritten repeatedly, so its final normal comes from the last triangle in the index order. That is the cause: contributions from earlier neighbours are thrown away. The same chained pattern exists in the sibling loaders (list5 and normalsA), so they need the same treatment for output to match across paths.

I want each triangle's normal added into the slot for each corner instead. Slots start empty, and the current loop only overwrites them without reading them, so I treat a null entry as XYZ.Zero before adding. I accumulate rather than keep a count and divide, because the direction of the sum is what matters, and normalizeNormals probably rescales the sums to unit length afterwards; I need to check that it really runs on these arrays in every path. The comments claim each contribution is weighted by triangle area through its length. Whether that holds depends on whether Normalize changes vec in place, and that needs a look before the wording is final. The comment on the fallback for unused vertices also has to change. The first triangle's first corner now holds a sum, not that triangle's own normal.

For edge cases, the fallback still fills vertices no triangle touches, and only when NumTriangles is above zero. Opposing faces on a shared vertex can cancel to a near-zero sum, which normalization must cope with. A test should check that a vertex shared by two triangles with different normals gets a blended direction, and that the result no longer changes when the triangle order is reversed.